Under Mono on Linux the event list behaves badly. Clicking a language cell shows no edit box over the cell, and the selection highlight does not show there either. When the list is filled before its panel is shown, the rows cover the column header. A right click changes the selection and then clears it once the menu closes, so menu commands such as Select All followed by Delete Selected do not work. Pressing a selected row's id can open a label editor. The list should behave under Mono as it does on Windows, with nothing changing on Windows.

EditableListView edits a cell by adding one TextBox, editBox, to its own Controls. It places the box at the subitem's Bounds, brings it to front and focuses it. A resize checks whether the box is among the list's children and commits it through editBox_LostFocus. On Windows this works because the list paints its rows itself and a child control sits above them. Mono's ListView is built differently. It draws the rows in an inner control, the private field item_control, and keeps that control above every other child. A box added to the list itself ends up hidden under the rows.

So I am adding a rowsControl field. It is the list itself on Windows. When Type.GetType("Mono.Runtime") is non-null, it is the item_control fetched by reflection. The edit box is added to rowsControl, and the resize check looks at rowsControl.Controls. The inner control lies at the list's origin, so the client-relative Bounds still place the box over the cell and no offset is needed. I could move the box to the front after every layout, but Mono keeps reordering its own control above it. Putting the box inside the rows control avoids that fight. Reflection on a private field is fragile, so I only do it on Mono.

The header problem has a similar cause. Mono orders its header and rows controls only when it lays them out while the list is shown. The list is filled while its panel is still hidden, so the rows end up on top of the header. On Mono I hook VisibleChanged, and when the list becomes visible I call BeginUpdate and EndUpdate to force a fresh layout while it is shown.

The right click is harder. On Mono, WM_RBUTTONDOWN (0x0204) on the rows goes to Mono's list. The list changes the selection and then clears it on the release, after the context menu has already run. The class becomes an IMessageFilter, and on Mono it registers with Application.AddMessageFilter. PreFilterMessage catches 0x0204 when Control.FromHandle of the target is rowsControl. It passes the message to this.WndProc, which already shows the menu the way it does on Windows, and returns true so Mono's list never sees it. Every other message goes through unchanged. Dispose calls Application.RemoveMessageFilter. On Windows the filter was never added, and removing it there is probably a no-op, but that needs a check.

Mono's list also starts its own label editor when a selected row's id is pressed. WndProc keeps that press from the list on Windows, but that does not help under Mono. The constructor already sets LabelEdit to false. In the main form the designer sets listView1.LabelEdit to true, which probably turns Mono's editor back on, so that line has to go. I need to confirm that listView1 is this list and that nothing relies on label editing. Id cells must never be editable.

The tests drive a real X session through xdotool, which needs a new Mouse helper. Pressing a message cell should leave the highlight colour on screen just right of the text. Pressing an id twice and then typing should leave the ids unchanged. A right press that opens the menu, followed by Select All and Delete Selected, should empty both the list and the source's events. That last test pins down that the selection survives the right click.